The authentication plugin's form code is hard to read because local widget names don't match what they hold. In this form, the panel that holds the "Email Address" label, the email field and its error message is named as if it were a username panel. The names should describe what is on screen so future edits don't confuse fields. The layout and behaviour must stay exactly the same.

The form builds a top-to-bottom FlowLayoutWidget, sets it to stretch with HAnchor.ParentLeftRight, and fills it with a label from LabelGenerator reading "Email Address", then emailField, then emailErrorMessage, and finally adds it to formContainer. The container is named usernamePanel and the label usernameLabel, but nothing in this block involves a username. The fields already say email (emailField, emailErrorMessage), so the container and label are the odd ones out. I'll rename them to emailPanel and emailLabel to match their children. I won't restructure or pull the block into a helper, because this pass is only about clarity.

Both names are local to this constructor block, so renaming every use here is enough. I still need to check that no later line in the method refers to usernamePanel or usernameLabel, and that emailPanel isn't already used elsewhere in the same scope. Other forms in the plugin get the same treatment: generic names like fieldContainer and fieldContainer2 become specific ones, and unused widgets are dropped. A test should confirm the form still renders the email label, field and error message in that order inside formContainer, so nothing visible changes.